In BarGalleryItem, the private method that responds when a styling-related property changes is misspelled "Perperty" instead of "Property". It works fine, but the typo makes the method hard to find when searching for "Property" and looks careless next to the surrounding handlers. The method should be spelled correctly and every reference to it updated, with no change in behavior. The layout behavior handler should still coerce the accented border and menu item appearance values exactly as it does today.

Right now the static constructor of BarGalleryItem registers a class handler on LayoutBehaviorProperty.Changed that calls OnStylingPerpertyChanged. That private method calls CoerceValue on UseAccentedBorderProperty and UseMenuItemAppearanceProperty, and possibly does more further down. Nothing is broken. The only problem is the wrong letters in the name, which slip past a search for "Property" and stand out against the other handlers in the same block, such as UpdatePseudoClasses.

I'll rename the method to OnStylingPropertyChanged and update the one lambda in the static constructor that calls it. Because the method is private, the only callers can be inside this class. Within this file the lambda is the only reference I can find, but I'll still run a project-wide search for the old spelling in case reflection, a string lookup or a partial class declaration refers to it. I don't expect any. Renaming is better than adding a correctly spelled method that forwards to the old one, because a private member has no external contract to preserve and a forwarding method would just keep the typo alive.

The method body stays as it is, so the coercion order and behavior don't change. No new test is needed for the rename. If a test already covers changing LayoutBehavior, it should keep passing and keep showing that UseAccentedBorder and UseMenuItemAppearance are re-coerced after the change. A successful build confirms that no reference was missed.